The generic repository's async methods, and the retry path in the management base class, all await a call, store the value in a local such as data, result or total, and then return that local on the next line. The locals add no meaning and make these thin wrappers longer to read. I want each of these methods to return the awaited value directly. Return types, arguments and behaviour must stay the same.

Across the repository, GetAsync, GetWithChildrenAsync, the filtered GetAllWithChildrenAsync overload, the scalar method built on ExecuteScalarAsync<T>, ExecuteAsync and GetItemsCount all follow the same shape. Each gets a connection from _factory, awaits one call on it, assigns the value to a local and returns the local. In the management base class, the retry branch inside the catch block does the same thing with its recursive ExecuteAsync(func) call. None of these locals is logged, checked or changed, so they carry no information.

I'll fold each pair of lines into a single return await expression. I considered removing async and returning the Task directly, which would save a state machine. I'm rejecting that because it changes behaviour. In the base class, the nested call has to be awaited inside the catch block so its exception propagates as the comment describes. In the repository, dropping the await would change when exceptions surface and how stack traces look. Keeping await means the only change is the dropped local. I'll leave the comment that the scalar is read as T, the entity type, as it is. It still describes the generic argument, and changing that argument is outside this cleanup.

There are no edge cases to handle, because the values, return types, arguments and exception flow stay the same. The existing repository and retry tests should keep passing without edits. If any test is worth adding, it would check that the retry path still rethrows the nested failure without reporting it twice.